The level code is full of casts that do nothing: floats cast to float, ints cast to int, and floats cast to double just before a call that accepts a double anyway. They make object placement, the enemy cannon aim, the stage name and level saving harder to read, and they hide the few places where a conversion really matters. I want this noise cleaned out with no change in behaviour. Objects must land in the same spots, shots must fly the same way, the stage label must read the same, and saved levels must stay byte-for-byte compatible with the loader.

Right now many expressions in this file wrap values in conversions to the type they already have, or to a type the compiler would widen to on its own. The object placement loop casts `baseVoxelSpaces[n].meshSize.Y` to float before halving it. The stage name code casts `levelNum` to int before `% 4` and `/ 4`. The chopper drift casts `startCount` to float, and the cannon aim casts `ToRadians` results to double and the products back to float. The debris offsets cast `rnd.Next` to float before multiplying by `0.1f`. The energy pickup casts the result of `MathHelper.Clamp` to int. The save routine casts every position and mirror component to float and the base indices to int before `bw.Write`.

Most of these are harmless noise. `Math.Cos` and `Math.Sin` take double, and a float argument widens implicitly. An int multiplied by `0.1f` is already a float, and `0.5f * (float)Math.Cos(...)` is already a float, so the outer casts add nothing. I keep the `(float)` on the `Math.Cos`/`Math.Sin` results, since that one narrows a double and can't be dropped. I also keep the `(int)go.kind` in the save code, because `kind` is an enum and `BinaryWriter.Write` has no enum overload. Removing that cast would change what gets written or fail to compile.

A few removals are only correct if the underlying types are what I expect, so I need to check each one rather than assume it. `meshSize.Y / 2` keeps its meaning only if `meshSize.Y` is a float. If it is an integer, dropping the cast turns float division into integer division and shifts odd-height meshes by half a unit. I expect `meshSize` is probably a Vector3, but I have to confirm that. `levelNum % 4` and `levelNum / 4 + 1` only match the old results if `levelNum` is an int. If it were a float, `int level = levelNum % 4` would not compile. In `48 - startCount`, multiplying by `0.04f` gives the same result whether `startCount` is int or float.

The `Clamp` line needs the most care. Without the `(int)` cast, the assignment compiles only if `chopper.energy` is a float, or if the framework's `MathHelper` has an int overload of `Clamp`. Either way the value stays the same for whole-number energy. But I should check which overload gets picked and what type `energy` and `maxEnergy` have.

The save code matters most, because overload resolution on `BinaryWriter.Write` decides how many bytes go into the file. `go.position.X + levelPosition` must still resolve to the float overload, so `levelPosition` has to be a float and not a double. Otherwise the writer would emit eight bytes where the loader expects four. `numberInBaseVS` and `numberInBaseEnemys` must be ints so they keep going through `Write(int)`. The reader, which I'm not touching, has to keep matching exactly. I'm not changing any call sites, other files or the file format. This is purely a readability pass within this file.

For verification, I'd pin down behaviour rather than syntax. A test should save a level with objects and enemies before and after the change and compare the files byte for byte, then load both and confirm the positions, mirrors, kinds and indices round-trip. It should also check the stage label for a few `levelNum` values, including ones where `levelNum % 4` is zero. It should check the initial Land and Edge Y positions against the halved mesh heights, and the cannon shot direction for a few `cannonAngle` values. Finally, it should confirm that energy is still capped at `maxEnergy` after a pickup.